The three `AndVal` overloads on `SerialCommand` name their argument `pred`, which reads like a predicate, not the value being appended. Callers reading signatures or using named arguments get a misleading hint. The parameter should be renamed to say what it actually is, and behaviour must stay exactly the same.

Each `AndVal` overload takes a `pred` argument, creates `Arguments` if it is null, and appends a tuple of width, the value cast to uint, and a null buffer. The width is 2 for the ushort overload and 1 for the byte overload. The uint overload only appends, with width 3, when `bytes` equals 3, and otherwise returns `this` unchanged. The name `pred` says nothing about this and suggests a callback. Renaming it to `value` matches what the argument is. It also fits the other naming cleanups going on in the toolkit, such as `AckPromptMessageSender`, `ack`, `mostRecentGui` and `hostCrc`.

I only rename the parameter and leave the bodies alone, including the silent ignore of widths other than 3. Changing that would alter behaviour, which is not the aim here. Positional callers like `SerialCommand.Empty.AndVal(ackByte)` are unaffected. Any caller that passes `pred:` by name would stop compiling, so I still need to search for those. Existing tests that check the appended tuples should pass as they are.